In the EyeTribe calibration result display, the brush that fills the mean estimated gaze points is named grayBrush even though it is built from Colors.Green. A comment even has to warn readers that the "gray" brush is green. The name should match the colour so the drawing code reads honestly and future edits don't get the colour wrong.

Right now the calibration-complete handler first hands the calibration result to GazePointAdjuster. It then creates a set of SolidColorBrush instances, one of them called grayBrush but made with Colors.Green. Further down, each mean-estimated-coordinate ellipse, 10 by 10 and centred on point.MeanEstimatedCoordinates, takes its Fill from that brush. The comment above the brush exists only to explain the mismatch, and that is a sign the name is wrong, not the comment. Someone reading calPoint.Fill = grayBrush would reasonably expect gray dots on the result canvas.

I'll rename the variable to greenBrush. I'm keeping the colour because the points already render green and changing that is not the goal. That lets the comment shrink to simply say which points use the green brush. The variable is local to this handler, so the only other reference is the ellipse Fill assignment, which I update too. Rendering is unchanged: same colour, size and position. No test is really needed beyond confirming the file compiles and no grayBrush reference is left.